Some names in the table editor view model no longer match what they hold. The backing fields for the Cut, Copy and Paste commands are called things like "map auto", "map clear" and "map all new", which look like leftovers from some mapping feature. The title-building code keeps the table name in a variable named as if it were a file path. A column-delete command elsewhere has a backing field named after a filter. Anyone reading this code is misled about what each field is for. Each name should say what its field really holds, and behaviour should stay exactly the same.

In the table editor view model, CommandCut, CommandCopy and CommandPaste each create a RelayCommand the first time they are read and store it in a nullable backing field. The fields are named _relayCmdMapAuto, _relayCmdMapClear and _relayCmdMapAllNew. Nothing in those getters has to do with mapping, so the names are unclear and make it hard to tell which field belongs to which command. In the title update, a local called strFilePath holds _tableEditorParams?.TableName. The comment above it even says the table name stands in for the file path. The variable then falls back to "Data Table" when null or empty and is passed to TitleHelper.MakeFileTitle. The column operation's CommandDelete stores its command in _cmdDeleteFilter, though it only wraps ActionDelete.

I'll rename these in place: _relayCmdCut, _relayCmdCopy, _relayCmdPaste, the local to tableName, and the delete field to _cmdDelete. I'll keep the existing lazy-initialisation shape rather than turning the table editor getters into the expression-bodied ?? form that the column operation uses. That keeps this a pure rename, easy to review, with no change to when or how often the commands are built. The public property names stay the same, so XAML bindings are unaffected.

These are private fields and a local, so the risk is low. Still, I want to search the project for any other use of the old field names, such as code elsewhere in the class that resets or re-queries a command through its field. A leftover reference would simply fail to compile. There is no behaviour change to test. The existing checks are enough: Cut, Copy and Paste should each return the same instance on repeated reads, and the title should still fall back to "Data Table" when the table name is missing.